Formatting SQL through the conformance tooling, such as the "Format document" command, currently drops comments from the script. A header like "-- Orders and their itemz" disappears. Formatted output should keep the script's comments in place, because losing them on format destroys user documentation.

generatorOptions starts from a plain new SqlScriptGeneratorOptions. If a formatting options file exists, it applies that file's "Property = Value" lines, and an unknown property fails with the property and file named. The default for comment preservation is off, so the generator regenerates the script without comments. I want comments kept by default, so I set PreserveComments = true on the initial options. I prefer this to asking users to add it to their options file, because without a file there would be no way to keep comments at all. An options file can probably still override it, since its lines are applied after the default, but that still needs a look at how the file's values are applied.

Tests should pin down that a leading "-- kept" line survives FormattedByCount with a default configuration. The formatted SELECT should still follow it. The host's Format document test should now expect the "-- Orders and their itemz" comment as the first of five lines.